The FD type list initialises its FD controls from a background worker thread. That code touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt control state. Control initialisation should happen on the UI thread and still be localized in the interface culture.

Right now init_worker_DoWork runs on a thread-pool thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. InitFDControls works with controls, so calling it from the worker breaks the WinForms rule that controls must only be touched on the thread that created them. The worker should marshal the call back with Invoke and a MethodInvoker when InvokeRequired is true. If it is false, it can just call InitFDControls. Invoke is synchronous, so DoWork still finishes only after InitFDControls does. Completion handling therefore keeps its current order. BeginInvoke would let the worker finish early.

One catch is that InitFDControls will now localize with the UI thread's Application.CurrentCulture rather than the worker's thread culture. It probably still works, because the worker sets Application.CurrentCulture, and that likely applies process-wide or to the UI thread. That still needs a check. The doc comment should explain this change. A test should run the worker and confirm InitFDControls executes on the UI thread and produces interface-culture text.